The 2D element tools have two behaviours with no test coverage, and a regression in either would go unnoticed. The first: when clipping elements to the model boundary with an inward distance large enough to make the boundary disappear, the tool should report "Error no clip features remain" and leave every breakline untouched, not delete everything or fail silently. The second: cleaning the breakline topology with a tolerance should join line ends that lie within that tolerance, so that touching breaklines share an exact vertex. I want both guarded by tests that drive the real dialogs.

The 2D tools test class already checks the ordinary clip case. It adds a square boundary and a breakline, runs ClipElementsToModelBoundary, and asserts that the clipped line is 30 long and keeps its Name. Nothing covers the degenerate case where the inward buffer consumes the whole boundary, and nothing covers CleanBreaklineTopologyTool. Both are user-facing paths where a quiet mistake would destroy data or leave gaps in the mesh input, so I'm adding two facts to this class.

For the vanishing boundary I use a 100-unit square from Flooding2DElements.Square(0, 0, 100) and a 60 distance. Buffering inward by 60 leaves nothing, since the half-width is 50. I drive ClipToModelBoundaryForm through fixture.Answer. I tick chkBreaklines and chkDistance, set the single FogNumericControl to 60, and click btnOk. Then I assert two things: the breakline count is still 1, and the output contains "Error no clip features remain". The count check is the important one. An empty clip geometry must not turn into "delete everything outside nothing". The message check confirms the user is told why nothing happened. Picking the controls by name and type through He7ProjectFixture.Controls means I need System.Linq. The Single() calls also fail loudly if the form gains a second numeric control, which I accept.

For topology cleaning I add two collinear lines, (0,0)-(50,0) and (50.2,0)-(100,0). The gap of 0.2 sits inside a 0.5 tolerance. The dialog the tool shows is apparently named RemoveBreaklinesCloseToBuildingsForm. That name is odd for this tool, but it is what fixture.Answer has to match, so I answer that form. I set its single NumericUpDown to 0.5 and click the button whose Text is "OK". Then I re-read both features by OID and assert that the first line's ToPoint equals the second line's FromPoint to 6 decimals in X and Y.

I deliberately don't pin down which end moved or the exact coordinate where they meet. The snapping strategy could reasonably move either vertex or use the midpoint, and the requirement is only that the ends coincide. Re-fetching by OID rather than reusing the original IFeature objects makes sure I read what the tool actually stored. An edge I'm leaving for later is a gap just over the tolerance, which should stay open. I'll probably add it once I've looked at whether the tool compares with < or <=.